The user import page in admin accepts any uploaded file. It saves the file under ../temp with whatever extension the upload had, then tries to import it. The import should only take Excel files (.xls or .xlsx, any letter case). Anything else should be refused with the message "只能导入 Excel 文件", and nothing should be saved.

Right now, when FileUpload1.HasFile is true, the handler builds fileName as "../temp/" plus a yyyyMMddHHmmss timestamp plus the raw result of Path.GetExtension on the posted name. It creates the temp directory and calls SaveAs before anything looks at what kind of file it is. So a non-Excel upload is written to disk under its own extension, and only later does the import presumably fail on it.

I'll lower-case the extension first and check it against ".xls" and ".xlsx" before the directory is created or the file saved. On a mismatch I'll call Helper.Result with the message and return. A name with no extension gives an empty string, so it is rejected too. I'll reuse the lowered ext when building fileName. I'm checking the extension rather than sniffing the content because the extension is what gets written to disk.

The test should post a real xlsx body under the name users.aspx and expect the message. It should then post the same body as users.xlsx and confirm the normal success text still appears.